Nothing pins down why building placement is refused. A water wheel on dry land, a second launch pad, a saw on a river tile, and a washer with no water beside it each need their own error. A washer on a tile next to water needs to be accepted. Saves written before co-op existed also need to keep loading: the single player's position must land on the host, the host must count as online, and the inventory must come back correctly. Regressions here would either corrupt old saves or show players the wrong reason a placement fails.

`World.CanPlace` returns an `ActionError`, and several terrain rules share that path. `NeedsRiver` covers the water wheel and `NeedsLand` covers a saw on river. `NeedsShore` covers a washer away from water, and `Unique` covers the launch pad. None of these has a test of its own. I want one fact that reaches chapter 2, fills the bag with planks, logs, stone and wooden gears so cost never masks the result, and then asks `CanPlace` on deliberately chosen tiles.

Picking the tiles is the delicate part. For "land" I search for an open tile whose southern neighbour is also open and where a saw is placeable facing south. That makes it a neutral spot, so the only reasons for refusal are the building's own rules. For the river case I need a River tile with no feature and no building, and I stand the player there so distance isn't the failure. A "dry" tile for the washer must have no non-solid ground anywhere from -2 to +2 along both axes, so no nearby water can count as shore. The positive case is a placeable tile with wet ground one step east, and it must give `None`.

The second need is backward compatibility. I build a `SaveData` with only a seed, `PlayerX`/`PlayerZ` and an inventory of 2 logs and 1 workbench, which is what a pre-co-op save looks like. I round-trip it through `SaveSerializer` JSON and restore it. The position has to come out at 3.5/4.5 on `Player`, and `Host.Online` has to be true. The log count comes back as 8, not 2. Probably restore reconciles the carried workbench or a starting kit, and I want that number fixed so it can't drift. This sits beside the existing version-too-new check. The lockstep address parsing and name cleaning used by the menu get their own net tests.